The formula engine's function contract has been renamed: the base-class overrides, the arity property, the deterministic flag, the function type that cached formulas hold, and the value-kind enum. LAMBDA still overrides and refers to the old names, so it no longer lines up with its base and stops compiling. LAMBDA must follow the new contract the same way LET does. Calling a LAMBDA in number, text, logical, reference or array context should still run the body, arity should still come from the cached function, and array arguments should still be spotted before invocation.

LambdaFunction overrides ParameterCount, IsVolatile and the five evaluate entry points: EvaluateBoolean, EvaluateString, EvaluateReference, EvaluateArray and EvaluateNumber. Each entry point forwards to Invoke, and all but EvaluateReference convert the result. The code that reads a cached LAMBDA's signature returns a tuple of cached.Function.ParameterCount and he. PrepareArguments holds formula.Function as a CalcOptions and casts spec.e to NodeKind before asking TypeHelper.a whether an array-valued argument should mark its node. The base members are now MinArgs, IsDeterministic, EvaluateBool, EvaluateText, Evaluate2, EvaluateValue and EvaluateNumber2. CachedFormula.Function is an IFunctionInvoker, and the kind enum is ValueTypes. So every one of these overrides and references is broken.

The fix is a rename that keeps behaviour, and LetFunction is the model: it maps EvaluateBoolean to EvaluateBool, EvaluateString to EvaluateText, EvaluateReference to Evaluate2, EvaluateArray to EvaluateValue and EvaluateNumber to EvaluateNumber2. Its IsVolatile => false becomes IsDeterministic => false. I do the same in LAMBDA. The bodies stay as they are: each still calls Invoke and then rr, rq, a or rp, and Evaluate2 still returns the Invoke result unchanged. I could add forwarding shims under the old names instead, but the base no longer declares those members, so an override would not compile and a plain method would never be called. Renaming in place is the only option that keeps dispatch working.

ParameterCount becomes MinArgs, and the signature tuple reads cached.Function.MinArgs next to he, which is MaxArgs in the new interface. In PrepareArguments the local becomes an IFunctionInvoker. oe still returns the argument spec, and the cast changes to ValueTypes. The value passed to TypeHelper.a does not change. The flag carried over as IsDeterministic => false deserves one more look at what reads hh, to make sure that value means what the old flag meant. The callers in the formula binder and the call logger move to IFunctionInvoker as well.

Tests should evaluate a LAMBDA, on its own and through LET, in all five result contexts. They should check that a cached LAMBDA reports the same minimum and maximum argument counts as before. They should also check that passing an array to a parameter whose spec kind calls for array handling still marks the node and takes the array path.